In the merge-results handling, `PopulateErrors` keeps the number of results in a variable named `colCount`. It is actually used as a row/result count: it sizes the results array, bounds the loop over results, and is passed to the done message. The name suggests columns and misleads anyone reading or changing this code. I'd like the variable to say what it holds, with no change in behaviour.

Right now `colCount` is set from `res.Length` in the else branch. After that it does three jobs. It gates which visible rows get their status and merged cells written (`cntr < colCount`). It is the first dimension of `errorStatus`, which is one row per result with three columns. It bounds the `k` loop over `res` and is passed twice as the counts to `LongOperation.Invoke("MERGE_DONE_MESSAGE", ...)`. Nothing in that is a column count. The real column dimension is the fixed 3. So the name is wrong, and someone could mistake it for the width of the array. I'm renaming it to `resultCount` rather than something like `rowCount`. Visible rows beyond the result count are still counted separately, so "rows" would blur that difference. Results are exactly what it counts.

This is a pure rename inside one method. Every use has to change together: the declaration, the assignment, the `cntr` comparison, the array allocation, the loop bound and both `Invoke` arguments. The existing comments already talk about "the number of results", which fits the new name. No logic changes, so the test concern is only that the code compiles and results still map one row per result. A merge with some failed records should still leave blank merged/updated cells and report the total result count in the done message.